In the "DisableEvent" handler of Site, the local variable holding the child found under the "Random Pages" or "Events" container is named `target_class`, yet it holds a page. The name misleads readers. It should describe what it is, with behaviour unchanged.

In the "DisableEvent" case, `e.b1` decides where to look. When true, the code looks in `random_events` with FindChild on `e.link_name`. Otherwise it logs and searches `events`. If the child is found, its gameObject is destroyed. Both branches store the result in a local called `target_class`. The comments call these containers "Random Pages" and "Events", so the child is a page, not a class. The name probably comes from copying another handler that disables classes, which makes this one look like it acts on the wrong thing.

I'm renaming the variable to `target_page` in both branches. That includes the Debug.Log call and the null checks. Each branch declares its own local, so the two declarations don't clash. Nothing outside this case refers to the variable, so no other code needs to change. Behaviour stays the same, including the later "Start" flag handling. No new test is needed beyond checking that it still compiles and that disabling still destroys the same child.